Omakase file encryption only works when the GnuPG keyring sits in the same folder as gpg.exe, and gpg can stop and wait for an answer during a conversion that nobody is there to give. Encryption should use the keyring in the folder of the configured Omakase India public key. It should run without any prompt. The armored output for the "OmakaseIndia" recipient must stay as it is.

Right now EncryptOmakase builds the home directory by stripping "\gpg.exe" from the configured program path. If the executable has a different name, different casing or forward slashes, that Replace does nothing, and --homedir ends up pointing at the executable itself. Even when it works, it ties the keyring to the gpg.exe folder, but the deployment keeps the public key in its own configured location. gpg is also started without batch options, so an untrusted key or an existing output file can make it prompt and hang WaitForExit. The FPS format and a second Omakase encoder build the same argument list, except that the second Omakase encoder leaves out --armor, so I want one shared builder in the base format class rather than three copies. Each caller passes whether it wants armor, and here it stays armored. The gpg, home and public key settings become getters that read AppConfigurations and resolve relative paths against the program's folder. Any code that still assigns those static fields needs a look.

With one Arguments string instead of ArgumentList, paths have to be quoted so that spaces still reach gpg as single arguments. The exit-code check after WaitForExit stays in place. A test should confirm that the arguments carry the public key's directory as --homedir, include --batch, --yes and the trust model, put the recipient before --armor, and quote both file paths.